The VBinaryButton constructor has confusing parameter names. Its two label parameters are called "default" and "camera" text, yet the button is used for barcode scanning, file choosing, audio capture and playback, and most of these have nothing to do with a camera. The flag for horizontal layout is named differently from the way the rest of the widget code talks about display type. Anyone adding a widget has to guess which label goes with which layout. The parameters should be named after what they actually control, and every existing button should keep the labels and behaviour it has today.

Today every form widget builds its buttons through `new VBinaryButton(isHorizontal: ..., defaultBtnText: ..., cameraBtnText: ...)`. The barcode widget passes Scan and ScanBarcode, the attachment widget passes Choose/ChooseFile and View/ViewFile, and the audio widget passes Capture/CaptureAudio, Choose/ChooseSound and Play/PlayAudio. The pattern is the same everywhere: a short label and a longer, more specific one, picked according to whether the widget is laid out horizontally. The name "camera" probably dates from a single early use and now misleads. "Default" also says nothing about when that text applies.

I am renaming the parameters so they describe the layout they belong to: `displayHorizontal`, `horizontalName` for the short label and `verticalName` for the longer one. The values and their order stay exactly as they are. I am not switching the callers to positional arguments, because the named arguments are what make the three values readable at each call site. Every caller passes them by name, so renaming the constructor breaks the build at every call site until each is updated. That is helpful, because the compiler finds them all for me. Besides this file, the call sites are in the attachment, audio and external-scanner widgets, and probably others I still need to search for.

There are a few edge cases. The external-scanner Save button passes `true` with both labels null and sets `Text` itself, so it should stay exactly as it is. The barcode presenter later overrides the scan button's text through `Set(text: ...)` according to `DisplayType` and whether an answer exists. Renaming the parameters must not touch that logic. A check should confirm that the project compiles and that each button still shows the same label in the horizontal and non-horizontal layouts as it did before.